Adding a document whose number is longer than 99 characters, or hitting a failure while reading the current date, makes the document-adding routines throw an exception to the caller. Every other failure in these routines comes back as -1 with the message in the error string. Callers that check the return code are therefore caught out and crash instead of showing the message. Both cases should follow the usual contract: return -1, put the M_17300 or M_6009 message in the error output, and write no document row.

Two routines have the same two early checks. One takes its data from oLink and the other from vsDocumentNo. Each calls oTools.GetDate, and on a non-1 result it throws with the M_6009 message. Each then throws with M_17300 when the document number's Length is over 99. The existing comment explains why this escapes: this part of the routine has no try block, so the exception reaches the caller rather than turning into -1. Everywhere else the routines report failure by setting rsErr and jumping to ExitControl, which probably returns -1 after cleanup.

I could wrap these statements in a try/catch. Jumping to ExitControl matches how the rest of each routine already exits on error, though, and it keeps a single exit path. In each branch I set rsErr to the message and goto ExitControl. In the oLink routine, GetDate writes into rsErr itself, so any detail it left there is overwritten by M_6009. In the other routine GetDate writes into the local sErr, so rsErr likewise ends up holding only the M_6009 message. I need to reword the comments next to the length check and the local-sErr GetDate call, because they currently describe the throwing behaviour. Both checks run before sSql is filled or any SQL is built, so returning early should leave the database untouched. It is still worth confirming that ExitControl does nothing that assumes later state, such as an open transaction.

A test should call Add_MainDocument with a number longer than 99 characters. It should assert a -1 return and that sErr equals "M_17300", which is the key as the tests see it. It should also assert that no DOC_INFO row with that DOC_NO exists. The GetDate failure is hard to provoke, so I would rely on its branch having the same form as the length check.